The G1 and G2 chapter test bases each have their own copy of the same start-up routine. It either boots to the menu and clicks a run-chapter button, or registers the scenes and loads the chapter scene directly, and either way it attaches views to the main canvas. Only the chapter id, scene index and view builder differ. I want one shared routine so that future chapters' tests reuse it and the copies cannot drift apart.

Both StartLevel methods do the same thing. When fromMenu is true, they call BootToMenu and add a RunChapterButton carrying the chapter id (1 or 2). Otherwise they call Start.RegisterScenes. Then they register a scene hook with Engine.AddToScene that finds the object tagged MainCanvas and builds views on it. Last, they either Click the button or call SceneManager.LoadSceneAsync with LoadSceneMode.Single. The only varying inputs are the chapter id, the scene index (3 or 4) and the view builder. So I'll move this into a protected static helper on the common base class, next to BootToMenu, taking those three values plus fromMenu.

Order matters. The AddToScene hook must be registered before the click or the async load, because the scene load is what triggers it. The button variable is captured by the BootToMenu lambda and is only non-null on the menu path. The base file needs the UnityEngine.SceneManagement using. The chapter files drop their Menu and SceneManagement usings, and the G2 file drops its Example using. Each StartLevel keeps its own RunUntil and Frames wait, since those conditions differ. The existing menu and direct-load tests for both chapters should pass unchanged.